The rename dialog no longer compiles against the updated notification API: the notification categories now use PascalCase names such as Info and Error, and the dialog still asks for the old lowercase info. It should build again and still show the same informational "Renamed" message after a successful rename.

Today the rename path awaits Tools.AE.UpdateObjDAsync with the new text, then sets _obj.D and calls Display.Notify with Display2.Category.info. The other callers are moving to Display2.Category.Error in place of critical and CRITICAL, so the category members were probably standardised. I am updating the call to Info and not adding lowercase aliases to the enum, because aliases would keep two spellings alive. The notification stays informational. The existing comment says that if the update throws, _obj.D keeps its old value and the dialog stays disabled. That ordering does not change.

The file also has a using alias that maps AppContext to Telbevex.Desktop.Interop.AppContext. Another file drops the same alias, so it is probably no longer needed. Before removing it, I need to check whether this file still uses AppContext. If it does, the name could become ambiguous with System.AppContext when System is imported. Other Display2.Category uses across the project probably need the same rename. A build is the main test. Beyond that, a successful rename should update _obj.D and show the Info notice, and a failed update should leave _obj.D unchanged.